When a territory level uses its district table directly, adding a district (as the "Neuer Bezirk" command does) should give it a name and a row in that table holding its district key and that name. Today this case has no test, so any regression goes unnoticed.

The other tests cover district tables, but not a level whose district data access is "DirectUse" while the table is kept in the document with PersistData set. In that setup the district property store writes straight into the table. Calculated columns in the table go through GetValueByBaseLogic, which forces SetErrorIfMismatch and restores it in a finally block. Restoring the setting resets the descriptor, which clears m_CurrentError. So the mismatch recorded during evaluation is probably lost before the caller sees it, and adding a row such as a new district can then come out wrong. The fix keeps m_CurrentError across the restore. It does not change how the setting is toggled.

The test should pin down the user-visible result, not the descriptor internals. It uses WithPlugin with districtDataAccess "DirectUse" and sets PersistData on DirectlyUsedDistrictTable. It adds "Ost" through IDistrictDataProvider.AddDistrictData with AutoDistrictProperties, and asserts that the add succeeds and that the name is non-empty. It then asserts that some row's "Bezirk" and "Name" pair equals "Ost" plus that name.